Disposing the FBox client driver can hang when it is called from a thread that has a synchronization context, such as a UI thread. Closing the SignalR hubs blocks for good. Dispose needs to finish reliably wherever it is called from, so that applications can shut down cleanly.

Today CloseChannels awaits CloseHub for the main hub and for each box hub, and CloseHub awaits StopAsync and DisposeAsync on the hub. None of these awaits set ConfigureAwait(false), so each continuation tries to resume on the captured synchronization context. The comment I want on CloseChannels says Dispose waits on it, probably with something like Wait() or GetAwaiter().GetResult(); I still need to check how it does that. If Dispose blocks the context thread while a continuation is queued back to that same thread, we have the classic sync-over-async deadlock.

I could make Dispose fully async, but that changes the public contract. Wrapping the call in Task.Run would also work, though it hides the cause. The narrower fix is to add ConfigureAwait(false) to every await in CloseHub and CloseChannels. Every layer needs it, because a single missed await would bring back the capture. After the awaits, the code only nulls _mainHub and clears _boxHubs, and none of that needs the original context. A test should call Dispose under a single-threaded synchronization context with open hubs and check that it returns.